Two board interactions misbehave. Tapping the taste queue while the ingredient grid is full shows the "grid full" tip, but the taste probably still costs a CockTailRawCount and leaves the queue. Dropping an ingredient on an empty shaker slot, or on an ingredient already in the shaker, does not add it to the shaker the way dropping on the shaker itself does. A full grid should cost nothing, and any drop on the shaker area should count as a shaker drop.

In the push coroutine, the only guard is CockTailRawCount > 0. Once that passes, the count drops by one and the taste is taken before anything checks for room. The full-grid tip probably comes later, after the cost is already spent. The fix is to check GetNullGrid() == null first, show tips_GridFull, and skip both the decrement and the dequeue. The zero-stock branch stays as it is, so "材料不足" still appears once the count is 0. The test records Queue[0].tasteItem before the click and asserts that afterwards CockTailRawCount is 29 and the front taste is unchanged.

For dragging, the drop handler switches on the target's tag. The shaker's child grids are instantiated with no "Shaker" tag, so a drop on one is not treated as a shaker drop. I will tag each shaker grid "Shaker" when it is created, so those drops reach the Shaker case. A drop on an ingredient hits the "Raw" case, which treats it as a swap between grid slots. I will add a check there: if the target's grandparent is shakerGridParent, jump to the Shaker case instead of adding a separate code path. The test drags slots 1 to 3 onto the shaker, an empty shaker slot and an occupied shaker ingredient. It asserts that all three grid slots empty, every shaker slot is filled, and ingredients already in the shaker still cannot be dragged.